The app no longer builds against the updated Selviria UI framework and the CommunityToolkit MVVM package. This settings/system view model still uses the old Microsoft.Toolkit namespace, the old overlay type name for bottom presentation, and the old DefaultDialogViewModel arguments for the mail-error alert. It needs to compile again and behave as before: a bottom sheet that closes on outside click, plus an OK-only error dialog.

The view model imports Microsoft.Toolkit.Mvvm.Input, and that package has been replaced by CommunityToolkit.Mvvm, which offers the same commands under a new namespace. It reports OverlayService.OverlayType.BOTTOM, but the framework's enum now uses different names. Other view models are moving to DIALOG, so the bottom-sheet value is probably BOTTOM_SHEET. I should confirm that against the enum. When sending mail fails, the error dialog is built with neutralButtonText, neutralCommand, isCloseableWithSlideDown and isCloseableByOutsideClick. Those parameter names no longer exist. I'll switch the namespace, the enum value and the dialog arguments to the new ones rather than add shims, because the rest of the app is migrating the same way.

For the dialog, the lone OK button becomes the primary button (primaryButtonText, primaryButtonCommand). Its OverlayCommand keeps null actions, and its close type becomes CLOSE_AFTER, which replaces AFTER_EXECUTE. Outside-click closing maps to useClickOutsideToClose: true. I see no slide-down option among the new arguments, so dismissal by swiping probably goes away; I need to check whether the new DefaultDialogViewModel has an equivalent. A manual test should confirm that the mail-failure dialog shows one OK button that closes it, and that the overlay still opens as a bottom sheet.